The module-system unpack tests build their own dependency container by hand. They copy the managed app's common registrations and then re-list every registration of the unpack module: format detectors, transaction and document preparers, and the department unpacker. They also carry private zip, container and read helpers that the pipeline and pack tests duplicate. The copy can silently drift from what the module really registers, so the tests may pass against wiring that production never uses. The tests should set up the unpack module the way the application does, and share the common container and file helpers with the other module-system tests.

Right now SetUp registers the code-pages encoding provider and creates a TempFldOperator by hand with a NullLogger and a tmp folder under the test root. It then builds a ServiceCollection with the logger, temp folder, test app settings, zip and gzip operators, and the file-system file provider. After RegAllAboutRegInfo.RegAllInfo it chains about twenty named registrations: IUnpacker, IUnpackSupport, FssCommonDisturb, the FSS error, notify, sub-notify and request-message unpackers, their format detectors and their preparers. That list is a hand copy of what the unpack module's own support and FSS registration does. Nothing keeps it in step with the module, so a registration added or renamed there would not reach this test, and the test would keep exercising its own wiring. Ready-made helpers here are ZipOf, Container and Read, and the pipeline and pack tests each carry their own versions of the same code.

The fix is to let the unpack module register itself. UnpackContainer.Service.AppBuilder.Build(services) is what the pipeline test already calls to get the module. Calling it on the shared collection puts the module's real registrations in place, and I can still resolve IFileProvider and IUnpacker from the same services afterward. In this test I don't need the returned managed app. I keep RegAllInfo before the module build, in the same order the pipeline test uses.

For the common part I'm adding a small internal static class, ModuleServices. Its Build(root, settings) registers the encoding provider, adds the logger, and uses the managed app's InitZipOperator and InitTempFolderOperator extensions from ManagedApp.BuiderExt. It then adds IAppSettings (the given TestAppSettings, or one with LocalStorageFolder under root/storage) and the file-system file provider. Using those builder extensions, instead of hand-registering ZipModuleOperator, GzipOperator and a constructed TempFldOperator, keeps the tests closer to how the app joins its container. The unpack test also chains InitTransportAbstr. That probably provides the transport and broker abstraction the module builders expect, since the pipeline test drops its explicit MemMessageBroker in favour of the same call. I should still check what it registers.

The helpers move into the same class. ReadBytes becomes an extension on IFileProvider that copies GetDocStream into a byte array. Zip takes named entries. SaveContainer prepends packageDescription.xml encoded in windows-1251 when a description is given, wraps everything in a zip, and saves it as an "in.zip" Content with a fresh InternalDocId. In this file, Zip and Container become one-line forwards so the test bodies stay readable, and every Read call becomes _fileProvider.ReadBytes. A null description must still produce a container with no description entry, because some tests rely on that. The pipeline test's own Container wrote a single d1.bin with byte 1, so callers there will need to pass that entry explicitly; the pack test setup changes the same way. Encoding.RegisterProvider runs on every Build, and repeated registration of the same provider is expected to be harmless. I also need to check whether anything else in this file still uses the Win1251 field or other removed usings before deleting them.

The many using directives for the unpack module's internal namespaces, the FSS reglament types other than NotifyFss, the FileProvider.FileSystem, DepInj.Unity and Logger packages, TempFldOperator, Settings and System.IO.Compression all go away from this file, because none of those types are named here any more.

No new assertions are needed. The existing tests, which check unpacked SOAP and notice bytes, compression format, visualisation PDF, signatures, extracted uuid and rnsRegNum, failed transaction state and original content, now have to pass against the module's real registrations. What they should pin down is that IUnpacker resolves from the module's own builder and that, in that wiring, every FSS flow still detects and prepares documents exactly as these assertions require.